The Change Repository test stops once the repository list is saved. It never checks that the next start actually works against the new location. We need it to restart the app on the new repository and confirm three things: the default "Safe Docs" drawer is there, new cabinets and nested folders show up in the tree, and an imported file lands on disk under the new repository. The vault tests already have helpers that do these steps through the UI, and this test should reuse them rather than copy them.

Today VaultJobsTests has four shared helpers that drive the UI the way a user would. Node expands the DV cabinets and finds a tree node by its caption. NewCabinetOrFolder creates a child through frmCanbinet_Folder. AddFile imports through frmOpenDesk and returns the container fileid. TextFile writes a temporary input file under Vault.DataFolder & "-in". All four are Private, so OrganiseJobsTests cannot call them. That test now needs to create "Letters", "Bills" and "Letters/2024", import gas.txt, and check both the tree and the file on disk under strMainPath.

I'll make the four helpers Friend. They stay inside the test assembly, and there is only one copy of the UI-driving logic. The other option is to lift them into a shared base like AnsweredJobsTest, which is a bigger move than one extra caller justifies. Copying them into the organise tests would let the two copies drift apart whenever a dialog changes. The other half of the work sits in Vault: the code that reads DVP.xml and shows frmMain gets split out into its own Open, so the test can dispose main, close fbcon, point docslocation at the new place and start again. The watchdog stays in the start-up path only, so a reopen doesn't add a second timer.

The test should pin down three things. A freshly made cabinet's id is not "FD00000001", which probably means the ids carry on from before rather than restarting. The folder file is written at strMainPath\folderid\fileid.txt with the right contents. Drawer DR00000001 is named "Safe Docs".